The reception-circuit update call takes a flag named isRemove, which suggests it tracks whether a line was removed. That misdescribes what the flag controls in the wave fault block. Rename it so its meaning is clear, without changing when or how circuits update.

Today the form calls Config2.BlockList.WaveFaultBlock?.UpdateReceptCircuits in two places, both with a named boolean argument. After a line is added, it passes isRemove: false, but only when ParametersLines.Count is at most 4. After a line is removed, it passes isRemove: true, but only when the count is below 4. The name ties the flag to the add/remove action in this form. Inside the block it probably selects whether the circuit commands get cleared, and that is worth confirming in the method body. I am renaming the parameter on the WaveFaultBlock method to describe that effect. I considered splitting it into two methods or using an enum, but that would touch more code for no behavioural gain.

Both call sites use named arguments, so they stop compiling until I update them. I also need to search for any other callers of UpdateReceptCircuits. The boolean values and the `<= 4` and `< 4` guards stay exactly as they are. A test should confirm that adding and removing lines still produces the same reception circuits around the four-line boundary.